When a report request fails or is cancelled after an earlier request succeeded, the view model still treats it as queued and skips the error alert. Each run should judge success only by its own outcome. Otherwise the user wrongly believes the report was queued.

In the method that requests the report, the finally block calls RemoveIsBusy and then shows an error alert only when _reportRequestId is null or whitespace. _reportRequestId is a field that nothing clears at the start of a run. If an earlier run set it and the current run throws or is cancelled before assigning a new id, the stale value survives. The alert is then skipped and the queued path is taken instead. The existing comment even documents this behaviour.

The fix is to set _reportRequestId to null right after creating the cancellation token, before the try. An empty id in finally then means this run queued nothing. I could add a local success flag instead, but resetting the field keeps the existing check meaningful and corrects the comment's premise. I will rewrite the comment to match. Whatever else reads _reportRequestId probably still needs a look, since it will now be null while a request is in flight. A test should run one successful request followed by a failing or cancelled one and assert that the second shows the error alert.